FileLength can be called from several threads at once. The shared cache of URL lengths is then read while other threads may be writing to it, which can corrupt it or throw. Concurrent calls need to be reliable, and fresh entries must still be returned without a new request.

Today FileLength checks lengthCache with ContainsKey, reads lengthCache[url] for the timestamp in Item1, and reads it again for the length in Item2, all without any synchronisation. If lengthCache is a plain dictionary, as it probably is, a concurrent writer can change it between those steps or during them. That can throw or return inconsistent data. My fix is to put the freshness check and the early return inside lock (lengthCacheLock). I still need to confirm that this lock field exists and is a dedicated readonly object, and that every place that writes to lengthCache later in the method takes the same lock.

I prefer a lock to switching to a ConcurrentDictionary because it keeps the existing type and the Item1/Item2 tuple handling unchanged. I keep the HEAD request outside the lock so that one slow URL does not block lookups for other URLs. The trade-off is that two threads that miss the cache at the same moment may both send a request for the same URL, which is acceptable. A test should run many parallel calls across several URLs and check that none throws. It should also check that a second call within cacheTime returns the cached value without a new request.